The busy spinner in the animated GIF status control does not reliably stop. When a task completes, errors, is cancelled or goes pending, frame updates from the earlier spinner keep arriving and can overwrite the new status icon. Leaving the cancelling state does not stop the red spinner, and unloading the control can leave the animation registered if the displayed image changed after the spinner started. Whatever animation is actually running should be stopped on every status change and on unload, so the icon shown is the one intended and no animation outlives the control.

Today the control starts an animation in StartAnimate by calling LoadProcessingBitmap with the given bitmap and then handing _bitmap to ImageAnimator.Animate with OnFrameChanged. Stopping is done in two places. The Unloaded handler calls StopAnimate(_bitmap). The property-changed handler for the status flags calls StopAnimate on UI.WpfResources.Properties.Resources.busy16, or on busy16Red when the cancelling flag turns off.

The trouble is that neither target is reliably the object that was registered with the animator. Resources accessors of this kind usually hand back a fresh Bitmap on every access, so passing Resources.busy16 to StopAnimate probably names an instance the animator has never seen and stops nothing. Even if it did return a shared instance, it would be the wrong one once the red spinner is running. The Unloaded path has a related gap: _bitmap is replaced by LoadCompleteBitmap, LoadErrorBitmap, LoadCancelledBitmap, LoadCancellingBitmap and the pending path's LoadProcessingBitmap. After any of those, _bitmap no longer refers to the animated image, and the registration is left in place.

So I want the control to remember exactly which Bitmap it passed to ImageAnimator.Animate. I'll add a private field, _animatedBitmap, and set it in StartAnimate right after LoadProcessingBitmap, so it holds whatever _bitmap became. Every stop call then uses that field: the Unloaded handler, and every branch of the property handler, including the off branch of the cancelling flag. I could instead have the handler re-read the resource and compare, or try to keep _bitmap stable, but _bitmap is meant to track the displayed image while the field tracks the registered one. Those two diverge as soon as a static status image is loaded, so keeping them separate is the simplest correct model. The handler is static and reaches the instance through AnimatedGIFControl, so it can read the private field directly. The doc comment on the handler also needs to say "running" busy animation rather than the plain one, since the stop now applies to whichever spinner is active.

Edge cases need care. If no animation was ever started, _animatedBitmap is null when a status flag flips or the control unloads. I still need to check that StopAnimate, and ImageAnimator.StopAnimate beneath it, tolerate a null image. I'm not clearing the field after stopping, so a later stop call will target an image that is already stopped. That is probably a harmless no-op, but it's worth confirming. In the cancelling branch the order matters: the old spinner is stopped first, then LoadCancellingBitmap runs, then StartAnimate with busy16Red, which overwrites the field with the new red bitmap. Turning cancelling off then stops that one. The pending branch stops the animation and then loads busy16 as a still frame without animating. The field keeps pointing at the stopped bitmap, and that is fine.

Nothing outside this file should need to change, because the field is private and the public StartAnimate and StopAnimate signatures stay as they are.

A test should start the busy animation and then set ShowTaskCompleteIcon, and the same for the error, cancelled and pending flags. It should assert that OnFrameChanged no longer fires and the displayed image stays on the status icon. It should turn cancelling on and then off and check the red spinner stops. It should change the displayed image after starting the spinner, unload the control, and confirm no frame callbacks arrive afterward. It should also cover unloading or flipping a flag before any animation was started, to pin down the null case.